The hero's weapon tab gets its type buttons wrong when the hero's usable weapon types are not listed in enum order, or when there are fewer usable types than buttons. The highlight lands on the button matching the weapon type's enum value rather than its place in the hero's list. Opening the tab with a single usable type also misbehaves. The highlight should follow the hero's own list, and the screen should open cleanly either way.

In the weapon upgrade panel, ShowSelectedWeaponInfo picks the button to highlight by casting selectedWeaponType to int, so it uses the enum value. The buttons, though, report their index by position in listWeaponTypes, so the two only agree when the hero's list matches enum order. If a hero lists Spear before Sword and has the Sword equipped, the wrong button is highlighted. The setup loop also runs over every entry in listBtnSelectWeaponType. When the hero has fewer usable types than there are buttons, it probably reads past the end of listWeaponTypes. I'll bound that loop by listWeaponTypes.Count and find the selected index with listWeaponTypes.IndexOf. I won't reorder the list to match the enum, because the per-hero order is what the buttons already use. I still need to check what happens to the unused buttons. I also need to check the case where IndexOf returns -1 because the selected type isn't in the list, in which case no button would be highlighted.

The test should set usableWeaponTypes on hero 0 and restore it afterwards. With Spear then Sword, the highlight must sit under button 1 and button 0 must show as locked. With only Sword, the panel must open without an exception, highlight button 0 and show the equipped mark.